The visual debugger panel keeps showing old log lines after every entry has been removed from the visual logs. It should go blank once no lines are left, so the on-screen overlay never reports messages that are no longer current.

Today `Update` returns early when `Game.IsReady()` is false or when `Log.VisualLogs` is null or empty. Both cases leave `_text.text` untouched. Keeping the text while the game isn't ready is fine. For the empty case it is wrong: after the last entries are removed, the panel keeps the final joined string, such as "one\ntwo", for good. In that case the panel shows stale text.

I'll keep the readiness check as its own early return. After it, I'll clear `_text.text` to `string.Empty` and then return if `VisualLogs` is null or empty. Otherwise the code joins the values with "\n" as it does now. The null case clears the text too, which is what I want. The comment has to change so it describes the new behaviour. The existing test that removes "first" and "second" and then calls `Update` should now expect an empty string, not the old lines.